The party invitation reject handler still compares reply codes against the old PhotonErrorCodes values cast to byte, even though reply codes are a short. It should check success against the current ReturnCode set, matching the other party, pet and package handlers.

Right now PartyInvitationRejectHandler reports its Code as (byte)OperationCode.PartyInvitationReject. It compares response.ReturnCode with (byte)PhotonErrorCodes.Success. Only on success does it decode a PartyInvitationRejectResponseBody and call the controller, with no arguments. Every other code is only logged. The byte cast narrows the comparison for no reason, since the return code is a short. The sibling handlers are moving to (short)ReturnCode values, so this one should match. Mixing the two enum sets across handlers is asking for drift.

I keep the control flow exactly as it is: log, success check, decode, call with no arguments. The Code property no longer refers to OperationCode.PartyInvitationReject and returns 0, the same as the other handlers in this pass. How the dispatcher copes when several handlers report 0 still needs a look. A test should feed a Success reply and check that the controller is called. It should also check that a non-success code is logged and dropped.